When a contract PDF is filled in, the caller's contract data has its total pay overwritten with the "according to collective agreement" label every time, even for companies where that label does not apply. The real stored salary then disappears from the object after printing. Only the affected company case should see the value replaced. Everyone else should keep their actual pay.

Right now the form-filling helper assigns the translated "SegunConvenio" label to `datos.ClausulasContrato.RetribucionTotal` with no condition. So for every company the caller's object leaves this call carrying the label instead of the real pay. The PDF field "Texto 39" already picks between the label and the stored value based on `EsJaltaTo`, but by that point the stored value has been clobbered. In the non-Jalta branch, `RetribucionTotal.Safe()` therefore writes the label too. That is the bug: both the printed field and the caller's data lose the real salary.

The smallest fix is to guard the assignment with the same `EsJaltaTo` condition the field writes use. The Jalta case keeps its current behaviour, including the side effect on the caller's object, which other code probably depends on and which I need to check. I'm keeping that side effect rather than dropping it for that reason, and I'll update the comment to match. A test should fill the form with `EsJaltaTo` false and assert that both "Texto 39" and `RetribucionTotal` still hold the original pay. It should also check that with `EsJaltaTo` true, both carry the translated label.